The comments in the recipe catalogue still call the item-dependency list by old or mismatched names, such as SourceSurfaces, SourceKeys, generatedReferenceKeys, targets and blockedBy. The definitions now call it Dependencies. Update the comments so they name the field a maintainer will actually find. This matters because those comments warn which keys must be kept in step.

In the Recipes06Stock saffron-almond sharbat recipe, the doc comment and the inline comment above Products both say the amphora key must agree with the one in SourceSurfaces. The metadata field holding the "item:" entries is now called Dependencies. Anyone following that warning would search for a name that doesn't exist and might miss the real place to keep the key preindustrial_food_catalogue_liquid_amphora in sync. Related comments in other recipe files have the same drift under several names: SourceKeys, generatedReferenceKeys, Metadata.targets and blockedBy. Two also refer to sourceFile where StableKey is meant.

I'm fixing only the comment text, not renaming any code, because the code is already consistent and only the prose is stale. In this file that means replacing SourceSurfaces with Dependencies in both places. The keys, quantities and compatibility text stay the same. Nothing changes at runtime, so there is nothing behavioural for a test to check. A quick grep for the old names across the recipe files should probably come back empty afterwards.